The PPMd compressor's public Compress and Decompress methods spell out System.IO.Stream in full, unlike the rest of the code. This makes the signatures noisy and inconsistent. The wanted outcome is shorter, consistent signatures, with no change in behaviour or public API.

Right now Compress and Decompress declare both parameters as System.IO.Stream. The StreamWrapper constructor in the same namespace does the same. The XML validation helpers also spell out System.Xml.ValidationType and build a System.Xml.Schema.ValidationEventHandler by hand. None of this changes what the code does; it is only verbose. I want plain Stream in these signatures, so they read like the rest of the code.

Using the short name depends on the file importing System.IO. That import probably already exists, but I still need to check it. I also need to make sure no type called Stream inside ZALNERO.Common.Compress.Ppmd or its parent namespaces would shadow System.IO.Stream. If one did, the signatures would quietly bind to the wrong type. The compiled signatures must stay identical, so callers are unaffected. The existing guard in Decompress that checks input.CanRead, and the early return in Compress, stay exactly as they are. A round-trip compress/decompress test over ordinary streams, plus a clean build, is enough to confirm nothing moved.